Two handlers that turn an F27102 response's InfoList into F27102_Info items each copy the loop variable into a second local, dt, before using it. The copy adds clutter and nothing else. The loops should read cleanly while building exactly the same items.

Two places in this file follow the same pattern, and one of them is OnCodeInfoResponse. Each checks that the result is not an error, then loops over InfoList as `info` and immediately assigns it to `dt`. Every field read after that goes through dt, for example OptionCodeStr. The extra local does nothing. Its odd placement, once on the brace line and once unindented, also makes the loops harder to read.

The smallest fix is to name the loop variable dt directly and delete the copy. The whole body already refers to dt, so nothing else needs editing. Renaming every use to info would touch many more lines for no benefit.

There is one thing to confirm before relying on the copy being pointless. A per-iteration copy would matter if a lambda captured it and the compiler gave foreach a single shared variable. I still need to check whether the rest of each loop body captures dt. Either way, current C# already gives each foreach iteration its own variable. A test should confirm that the built F27102_Info items, and their order, stay the same.